In the test harness, the shop gets its own standalone "Score" text object instead of the menu's coin display that real gameplay fills. The shop's balance text no longer reflects the menu's coin display. The harness should wire the shop to the menu's score display. Diagnostics and tests should read the balance from that one place.

In the harness setup, Shop.Score is a fresh Text named "Score" under the camera. StartGameMenu fills Menu.ScoreText, so the two displays can disagree. The purchase test currently asserts "500$" on Shop.Score.text, which only checks the shop's own copy. I'll point Shop.Score at Menu.ScoreText, with a comment noting that StartGameMenu fills it. I'm aliasing rather than copying values between two Text objects because aliasing leaves only one source of truth.

Once they alias, the shop summary in Program no longer needs to print "balance {s.Score.text}". The menu's summary probably already shows the score, so I'll drop that field to avoid printing it twice. That is worth confirming. The purchase test should assert on Menu.ScoreText.text, still "500$", alongside PlayerPrefs "Coin" equal to 500. That checks the visible coin display after buying vehicle 1.